Much of the client already relies on a shared canvas that does not exist yet. NativeLoginDiagnostics shows its failure message through GameCanvas.startOKDlg, and the startup, message handling and login screens expect the same canvas for screen size, the current screen, panels, the typed account and dialogs. As a result the client cannot build, or cannot run a frame. We need that canvas. Each frame it should update and paint the current screen, report a lost or failed connection once, start a pending login once the server is connected, and show dialog text on screen.

Right now, this file has the fixed KeyCode table and NativeLoginDiagnostics, which already calls GameCanvas.startOKDlg. Main's Awake constructs a GameCanvas, and its Update and OnGUI call GameCanvas.instance.update() and paint(g). Controller reads GameCanvas.panel, isLoading and instance.doResetToLoginScr. LoginScr reads acc, pass, w and h. None of that resolves until the canvas class exists. So the job is to provide the static state and the two per-frame entry points those callers assume, and to put it next to the diagnostics that already refer to it.

The state is static because the callers use it that way: instance, w and h, gameTick, acc and pass, currentScreen, loginScr, serverScreen, panel, panel2 and menu, the loading and graphics flags, isTouch for Android and iPhone, the dialog text, and keyPressed and keyHold arrays of 30. The constructor records instance, takes w and h from Screen, and creates the login screen, the server list screen and the panel. Main's Awake calls loginScr.switchToMe() after construction and loading the server list, so those objects must exist at that point. I also add the using for Assets.src.g, probably because some of the types used here live in that namespace.

The main design choice is where connection loss gets handled. Controller's isConnectionFail and isDisconnected are volatile, so the network side sets them, but onConnectionLost resets screens and opens dialogs, which has to happen on the main thread. I could poll the flags in Main.Update or inside Controller. Instead, the canvas update does it, because the canvas owns the screens and the dialog that the reset affects, and Main.Update stays a plain ordered list of calls. I clear both flags before calling onConnectionLost so a single event is reported once, even if the handler takes time. When both flags are set, the reason is "connect-fail". The pending login works the same way: when ServerListScreen.waitToLogin is set, Controller.isConnectOK is true and tWaitToLogin has passed, I clear waitToLogin and call loginScr.doLogin(). Awake sets tWaitToLogin to 0, so the first login goes out as soon as the connection is up. A WAIT_LOGIN reply that ServerPortal does not handle pushes the time forward by at least one second.

Paint resets the translation, then draws the current screen, then the bag UI and admin popup. If there is dialog text, it draws a centred 240 by 60 popup with that text. ServerPortal paints last so it sits on top. startOKDlg only stores the text and logs it with a "[DIALOG] " prefix, and endDlg clears it. The smaller helpers are connect, which picks the Rms data slot for the current server before opening the session to GameMidlet.IP and PORT, plus isWaiting, cutPng, loadImage and the key-clearing helpers. doResetToLoginScr closes the session, clears isLoading and Char.isLoadingMap, and switches to the given screen.

Some things still need a look. Char, Menu, NewBagUI, AdminPopup, PopUp, ServerPortal, GameBranding, Rms.SlotForCurrentServer and the mGraphics fields have to exist with the members I call. I should also check that nothing else in the project already declares a GameCanvas.

Tests should pin down a few behaviours. A set fail or disconnect flag produces exactly one onConnectionLost call with the right reason, and both flags end up cleared. doLogin is not called before isConnectOK or before tWaitToLogin, and is called once after both. cutPng removes only a trailing ".png". startOKDlg followed by endDlg leaves no dialog. isWaiting follows LoginScr.timeLogin being greater than zero.